The main editor's project commands carry a mix of exposure levels, such as Visible, Explorer, PopupOnly and All. Commands like opening a known project are therefore not reachable from every surface. They should share one exposure level so that project and editor commands are consistently available wherever commands get listed or searched.

Right now ProjectOpenOneFileCommand is declared with CommandIdentity("editor.projectOpenOne", CommandExposure.Visible). Its siblings use Visible, Explorer, PopupOnly or All. The exposure enum seems to be moving to a single Public level for these commands, so each declaration needs to say CommandExposure.Public. I am not adding per-surface filtering. Whether a command appears in popups or search probably belongs to the hosting menus rather than the identity attribute, and I should check how the old values were consumed before I rely on that.

In the related files, IMainEditor now needs an alias pointing at RhinoCodeEditor.Aspects, and Rhino.UI has to be imported, which suggests a clashing IMainEditor type is visible through the shared editor namespaces. Here I add using Rhino.UI and RhinoCodeEditor.Aspects so the constraint TEditor : IMainEditor still resolves. I need to confirm that this doesn't make the name ambiguous. A test should check that "editor.projectOpenOne" registers with Public exposure and still opens the given URI.